The boss test file is noisy. The whale-boss test spells out `System.Collections.Generic.List` in full twice, when a plain `List` would do. The blank lines between several tests also appear to carry stray indentation. I want the file tidied so it reads like the rest of the suite and later edits produce clean diffs. Nothing about what the tests check should change.

The test `TheWhaleBossChangesStageAtItsLifeTriggersAndItsLaserBurnsThePlayer` builds two collectors, one for `BossSSWhaleStage` values and one for `AnimationStateEnum` values. It subscribes them to `BossSSWhaleStateController.OnStageChanged` and `OnStateChanged`, and both are declared with the fully qualified `System.Collections.Generic.List`. The file only imports `System.Linq` and project namespaces, so the qualification is needed today. It just clutters the test. The separator lines before the whale test, the mink-whale harpoon test and the hub-trophy test seem to hold leading whitespace rather than being truly empty.

I'll add `using System.Collections.Generic;` at the top and shorten both declarations to `List<...>`. I'll also strip the whitespace from those separator lines. I considered switching to `var` with a different collection type, but `List<T>` with `entered.Add` as the event handler is already the simplest form, so only the namespace noise goes.

One thing to check is whether anything else in the file or its usings also defines a type called `List`, which would make the bare name ambiguous. The Actors, ActionAI and Game namespaces probably don't, but the build will tell me. No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before.